The resource-writing code for merged pages calls members whose names are inconsistent or unclear. Sometimes the same job has different names in different helpers, and some names say nothing at all. Examples are "draw" for what only serializes dictionary entries, a name-object accessor whose name means nothing, and a font key field with an unreadable name. This makes the merge and font code hard to read and to keep consistent with the rest of the writer API. I want these members to have clear, consistent names across the project, with no change to the bytes that are written.

This file builds the resource dictionary for a page. To find the next free resource name number, it starts from -1 and passes that value through each resource helper that is present. It goes through font, extended graphics state, XObject, color space, pattern, property and shading, in that order, and sets maxNameNumber to the result plus one. When it writes, each helper's entries are emitted between WriteDictionaryOpen and WriteDictionaryClose. For a subset font, the content is written against subsetFontResourceDict. The font-parsing paths read BaseFont and Encoding names through an accessor on NameObjectBase, strip a six-capital-letter subset tag, and record the encoding only when it is a name.

None of that logic is wrong. The problem is naming. DrawEntries draws nothing; it serializes entries into the writer, so WriteEntries fits the other writer calls. The content object's writer method is getting a shorter, consistent name, Write. The raw-value accessor on names is becoming GetRawText. In a related font file, an accessor with an unreadable name is becoming GetName, and the font key field on PageResources is becoming Font. The numbering helper is being renamed to ShiftOffsets. I am keeping the call pattern exactly as it is: it threads a long through, each helper returns the updated value, and the result plus one becomes maxNameNumber.

I could add new, well-named methods that wrap the old ones and leave both in place. That would leave two spellings of each operation, which is the inconsistency I am trying to remove. A plain rename of the declarations and every call site is simpler and leaves nothing to drift. Not everything named WriteTo is in scope. The dictionary's own WriteTo is still used elsewhere, for example when an output intent writes its dictionary back unchanged. So I rename only the content method used here, not every WriteTo.

Some behaviour has to be kept as it is. The null checks around each resource helper stay, so absent resources are still skipped and do not reset the number. With no resources at all, maxNameNumber is still 0. The subset-tag stripping keeps its rule: the text before the first "+" must be six characters and all upper case. The encoding branch still reads only a Name and leaves a dictionary encoding unrecorded. The font paths here use the raw-text accessor, while the other font file uses GetName. I leave each on its own accessor. The two probably differ in how they treat escaped or encoded bytes, and swapping one for the other could quietly change font matching.

The declarations themselves need renaming: the numbering and entry-writing methods on every resource helper class, the content class's write method, and the accessors on NameObjectBase. Then every other caller in the project has to follow, including the merge and form code and the font-list code that used the unreadable accessor and the PageResources field. I still need to search for reflection or string-based lookups of these member names before I trust the compiler alone.

A test should check that the output is unchanged. It should merge documents with fonts, subset fonts, XObjects, patterns and shadings and compare the bytes against output from before the rename. It should also check that maxNameNumber is 0 for a page with no resources and one past the highest existing number otherwise. Finally, it should check that a subset BaseFont such as "ABCDEF+Arial" still resolves to the same font name and that a dictionary encoding still leaves the encoding unset.